The lobby's Play Now button for rummy has no end-to-end coverage. Nothing checks that a player without enough balance stays on the lobby with a "Not enough balance." toast. Nothing checks that a funded player lands on the game tab with a rummy table pointed at the right server address and port. The game tab also does not record which tables are open, so there is nothing to check the result against. Both paths, and a record of active tables kept by table id, are wanted.

Today MultiGameTable subscribes to UpdateMultiTable, but the handler only writes a trace line with the table's type name. Nothing remembers which tables the lobby opened, so a test that taps Play Now can see the page switch but cannot inspect the table itself. I'll have the handler store each table in ModCommon.ActiveGameList. The key is the table id, read by reflection from a TableID or tableid property, because the payload is dynamic and the different table kinds probably name that field differently. The constructor clears the list so state doesn't leak between phones in one test run. A "CloseTableFromActiveList" message removes an entry, and OnAppearing/OnDisappearing keep ModCommon.IsGameTableOpen in step. If a payload has neither id property, Convert.ToString gives an empty key; that is worth a later look rather than a crash.

The test then covers both branches. An underfunded account, "carolplay", waits until the points slider has loaded (PointsSliderMaxValue > 0) so the tap isn't racing the stakes fetch. It then expects the balance toast and NewGameLobby still on top. The default account expects MultiGameTable as TopPage and exactly one active table, a CreateRummyTable whose GameIP and GamePort are 127.0.0.1 and the fixture's RummyTablePort. The test pins the address but not a particular table id.